In a German (de-DE) or other comma-decimal culture, the numeric text box does not reliably give back the value put into it. Fractions like 2.5 and grouped amounts like 90000 can come back wrong after a round trip through the displayed text. Entered money amounts must survive unchanged.

The NumericTextBox is set with SetValue and read back with ToDecimal, and the displayed Text sits between the two. Under a culture where the comma is the decimal separator and the period groups thousands, a mismatch between the culture used to format and the culture used to parse probably corrupts the value. "2,50" could be read as 250, or "90.000,00" could be cut at the group separator. I still need to check which side of NumericTextBox is off. Whatever the fix, formatting and parsing must agree on one culture, and it should be the user's culture, because that is what they type.

A test should pin both failure modes under de-DE. It sets DecimalPlaces to 2 and MaxInclusive to 100000 so that 90000 is in range. It checks that 2.5 round-trips, and that 90000 still reads back as 90000 after the box's own Text is assigned back to it, the way an edit or binding would. The thread's CurrentCulture is shared across tests, so the test restores it in a finally block.